The mission reward code in UIMission is hard to read. The reward-granting method uses a misspelled multiplier variable, `mutiplyValue`, and copies each reward into a temporary variable that adds nothing. Elsewhere, locals like `num` and `num_t` say nothing about what they hold. I'd like these spots cleaned up so the code reads clearly: names that describe their purpose and no redundant copies. Behaviour must stay exactly the same, including gold, pet point and item amounts, the doubled rewards, UI notifications, analytics reporting, reward slot layout and the jump-to check. Please keep the cleanup to this file.

The reward method starts by setting `GlobalVars.ResourceSource` to "Mission". It then picks a factor of 1, or 2 when `isDouble` is set, and loops over `reward.Items`. For each `rewardvalue` it assigns `var tempReward = rewardvalue;` and then branches on `rewardvalue.Type`. Gold goes to `m_goldWhenGetReward`, `PaymentManager.AddCoins`, `UINewItem.AppendGold` and `TDGAVirtualCurrency.OnReward`. Pet points go to `m_CPWhenGetReward`, `PetManager.AddPetPoint` and `UINewItem.AppendPetPoint`. Items go to `GameUserItemManager.AddItem` and `UINewItem.AppendItem`. The branches mix `tempReward.Value` with `rewardvalue.ItemId` and `rewardvalue.TimeLimit` even though both names hold the same element. The factor is spelled `mutiplyValue`.

The copy is pure noise. `tempReward` is only read, never written, so whether `RewardValue` is a struct or a class, its `.Value` equals `rewardvalue.Value` at every use. I'll delete the copy and read `rewardvalue` directly, and rename the factor to `multiplier`. Wrapping this in a helper that returns `Value * multiplier` is tempting, but it goes beyond a naming cleanup. So I'll keep the multiplication inline at each call site so every amount stays visibly the same expression.

Two other spots have vague names. In the display code, `num` is `Math.Max(m_missionRewards.Items.Count, m_rewards.Count)` and bounds the loop that fills reward slots, so I'll call it `slotCount`. The bound stays `i < slotCount` and the per-index guards inside stay as they are. Further down, `num_t` is only the `out` argument to `MissionManager.Instance.GetCurMissionJumpTo`. Its value probably means a target stage number, so `jumpStageNumber` fits. I should still check what that out value means before settling on the name. The call, the comparison to `MissionJumpTo.None` and the `CurrentIsRiddleMission()` check are unchanged.

All of these are locals, so no other file or serialized field depends on them. I still need to check that no other local in the affected scopes already uses `multiplier`, `slotCount` or `jumpStageNumber`. Indentation in this method mixes tabs and spaces. I'll leave the whitespace alone except where a line already changes, to keep the review small.

A test should grant a reward with one gold, one pet point and one item entry, once with `isDouble` false and once true. It should assert that coins, pet points and item counts rise by the base value and then by double. It should also assert that `m_goldWhenGetReward` and `m_CPWhenGetReward` add up the same way, and that the `UINewItem` append calls get the scaled amounts. For the display path, a case where `m_missionRewards.Items` and `m_rewards` differ in length should give the same number of slots as before.